In the invoice form's customer-selection handling, the local names don't say what they hold. `account` holds a customer/supplier, not an account, and `accountAppBase` holds the account resolved for that customer. Both flow into the debit and credit assignments, so they are easy to mix up. Sibling handlers in the store forms have the same problem with names like `i` and `item`. I'd like these renamed so each name matches what it holds. Behaviour must stay exactly the same: the same confirmation prompt, voucher move, account fallback and displayed text.

The handler starts by casting `appBaseEntity` to `CustomerSupplierVO` and stores the result in a variable called `account`. It then compares `account.Id` with the invoice's current customer. That check decides whether to ask via `AppHelper.ConfirmCustomerChange_InvoiceVouchers` and then call `InvoiceVouchers_SetCustomerAccount`. A little further down there is `accountAppBase`, which really is an `AccountVO`. It is the account resolved for the customer, and it is assigned to `AccountDebit` or `AccountCredit` depending on invoice type and kind.

So the variable named "account" is not an account, and the real account has an opaque name. Anyone reading the debit/credit branches has to trace back to see which is which. Everything this method does rests on the difference between the party and its ledger account, so the names should carry that difference.

I'll rename `account` to `customerSupplier`, matching its type and the `_invoice.CustomerSupplier` property it is copied into. I'll rename `accountAppBase` to `customerAccount`, since in every branch but one it is the account standing for the customer. I considered something closer to the type, like `accountVO`. That names the type but not the role, and the role is what matters when reading `_invoice.AccountDebit = ...`.

One case stretches the new name. In the ForItem branch, `accountCreditOptional` is substituted when nothing was resolved, so `customerAccount` may briefly hold a caller-supplied account. I think that still reads acceptably, because it stands in for the customer's account. The other cases stay as they are: the path where the selected entity is itself an `AccountVO` and there is no customer, and the branch that unproxies `Parent` and `Parent.Account`. Ordering must not change. The new customer must still be assigned before `InvoiceVouchers_SetCustomerAccount(ref _invoice)`, because that call reads the customer from the invoice. Answering No must still return before any assignment happens.

The same kind of cleanup belongs in the neighbouring forms. In the grid's custom display text handler, `i` becomes `invoiceItem`. In the serial-number color lookup handler, `item` becomes `color`, since it is an `ItemAttributeVO` picked as a color and not an inventory item. The `Single` lookup and the empty-Guid handling there stay untouched. These renames are local to their methods, so nothing outside needs updating, though I'll still search for shadowed names or lambdas that capture them.

This is a pure rename, so no new test logic is needed. The existing behaviour is what a test should pin down. For a saved credit invoice, changing the customer must prompt, and answering No must keep the old customer. With no customer selected and an account entity chosen, that account must reach `AccountCredit` for a credit invoice and appear in `stbCustomer`. A customer with no account but with a parent must fall back to the parent's account. For ForItem SellService and BuyService, `accountCreditOptional` must be used when nothing else is resolved. A clean build plus these checks should confirm nothing shifted.